Fuzzy XML written on a machine whose decimal separator is a comma comes out as "0,5" instead of "0.5". Possibility degrees and function bounds should always be written with a dot, so the output stays valid and reads back the same everywhere. Data-binding views should also get change notifications from these model objects.

In the text builder of FElementXML, the possibility attribute is built by concatenating the nullable double Possibility into the string. That uses the current culture, so under a culture like de-DE a fractional degree gets a comma. The comment there even says so. I'll format Possibility.Value with CultureInfo.InvariantCulture. The existing Possibility != null check already guards the .Value access, and the attribute stays omitted when Possibility is null. FFunctionXML has the same fault in GetText for minValue and maxValue, and in MatxValue. There, MinValue and MaxValue can be null, so I use the null-conditional form in MatxValue. The comments describing the formatting need updating too.

Separately, FElementXML and its sibling DTO classes probably already raise PropertyChanged but don't declare INotifyPropertyChanged. I'll add the interface to each so bindings pick the events up. The test should switch CurrentCulture to de-DE, restore it in a finally, and check two things: a bound of 10.5 is written as "10.5", and MatxValue gives "trap(0,10.5)".